Two problems in the label designer. Toggling the ruler button changes only the button's own state, so the open drawing area never shows or hides its ruler. Renaming the document through the property grid also leaves the explorer panel showing the old name.

Right now toolStripDDBtnRule_Click flips rulerVisible and updates the button through SetDDBtnRule, but it never passes the value to currentDrawArea. Switching the active document has a similar gap. It copies the grid setting onto the new draw area but not the ruler setting. So the ruler flag ends up as a field on the form that the draw area never reads. My fix is to push rulerVisible into currentDrawArea.RulerVisible in both places, guarding against a null draw area in the click handler. The draw area probably needs a RulerVisible property that redraws the ruler; that part still needs checking or writing.

The property-changed handler only refreshes the explorer when Key equals "ToolName". The document's displayed name comes from currentDoc.Name, so the key to watch is probably "Name". A test should check three things: toggling the ruler with an open document changes RulerVisible on that area, toggling with no document does not throw, and switching documents carries the current ruler state over.